Child windows started from an "appid?WINTYPE=CHILD,..." request open in a new process that cannot tell which app it belongs to, so it falls back to I4Framework.ini's AppID and may come up as the app manager instead of the workspace app. The child should run under the app id that opened it.

Today StartChildWindow takes the text after '?', appends ",PID=" and the current process id, and relaunches the executable with that as one quoted argument. The app id before '?' is thrown away. With the startup change that goes with this, the app id comes from the first argument holding a comma, but only when there is more than one argument. So a child started with a single quoted argument still uses the ini's AppID. The app id has to reach the child as its own argument, placed before the quoted one, the way the app manager's ExecuteApp start line does.

My plan is to put "appid, " ahead of the quoted argument. The unquoted "appid," becomes the first argument, and it holds a comma, so Split(',')[0] yields the app id. Putting the app id inside the quoted text would not work. The child would still get one argument, and the startup check needs more than one.

When the parameter has no '?', I add no prefix. The child then gets one argument and keeps the ini's AppID, which is the current behaviour for that case. The quoted argument also contains commas, so its order after the prefix matters.

A test should check that "Master2?WINTYPE=CHILD,StartArg=x" produces a child whose AppID is Master2 and whose quoted argument still ends with ",PID=" and the parent's id.